When TEF log entries are recorded from several threads at once, entries can be lost or the LogTEF.xml file can end up corrupted. Every entry should be written and the file should stay valid, so the TEF log can be trusted when diagnosing payment problems.

Today the save routine in ArquivoLogTEFHelper does a read-modify-write on LogTEF.xml in the application's base directory. It reads the XML with XMLHelper.ReaderXML, deserializes it into a List<Log>, adds the entry, serializes it again and writes it back with XMLHelper.SaveXML, all inside a try whose catch swallows the exception. If two threads run this at once, both can read the same file and each writes back only its own new entry, so one entry is lost. Overlapping file access can also throw, and the catch hides that, so the entry silently disappears.

My plan is a private static readonly lock object on the class, held around the whole read-modify-write. Locking only the write would still let two threads read the same old contents. The lock only covers threads in this process; a second process writing the same file is not covered, and that probably is not a concern here. A test should log many entries in parallel and check that the file parses and contains all of them.